The project does not build. The export-rule cmdlets, including Remove-CUScheduledExportRule, and the EUC connection update cmdlets fail to compile. Until they do, the module cannot be built or loaded. The cmdlets should compile again, keep their names, and still reach the configuration service.

RemoveExportRule declares its cmdlet with a named argument `noun:`. The Cmdlet attribute's constructor parameter is `nounName`, so that argument does not bind. It also calls InvokeServiceMethod with an untyped `svc =>` lambda. The base cmdlet has several InvokeServiceMethod overloads, each taking an Action of a different service interface, for example IGpuMonitoringService. An untyped lambda cannot pick between them, so the call is ambiguous.

I'll rename the argument to `nounName`, which keeps the cmdlet name unchanged. I'll type the lambda parameter as IConfigurationService, which means importing ZalriVio.PowerShell.Configuration. That sends the call to the configuration proxy, as before. The alternative is a generic overload in the base that dispatches on the action's type. It throws NotSupportedException for unmapped services, and an explicit parameter type avoids relying on that.

The lambda body probably casts svc to IExportRuleService, as SetExportRule does. Whether the configuration proxy actually implements that interface still needs a look. The typed lambda applies to Get, Add and Set, and Set also needs the `nounName` rename. The Update cmdlets need VerbsData.Update. WriteSuccessMessage is abstract in the base and becomes an empty virtual. Stale usings also go.

A test should check that the module loads and exposes Remove-CUScheduledExportRule. It should also check that -Force skips ShouldContinue and still reaches the service call.